The method that loads the connector settings keeps its parsed XML document in a local variable named with a leading underscore, `_xmlDoc`. By the usual C# naming convention an underscore prefix marks a private field, so anyone reading the method could take the document for class-level state that lives beyond the call. I want the local named as an ordinary camelCase local, so the code reads correctly and naming checks stop flagging it. How the settings file is found, loaded and read into the configuration values must not change at all.

The method builds a path under the CommonApplicationData folder to the POSConnectorSettings-V-3.5.1.xml file and creates an `XmlDocument` with `XmlResolver` set to null. It loads the file and then fills a long run of uppercase values from child nodes of the document element: `ENABLE_lorlaVel`, `SNIPPET_URL`, `LOGIN_DOMAIN`, `API_KEY`, `DATASOURCE`, `DBNAME`, the tender codes, the boolean flags and others. A few of them, such as `ACCESS_KEY`, `DATABASE_CONNECTION_STR` and `PASSWORD`, go through `CryptoGraphy.DecryptCipherTextToPlainText` when the node text is not empty. All of this sits inside a try with a `catch (Exception)`. The document itself lives only in a local, `_xmlDoc`.

The trouble is only the name. In C# the leading underscore tells readers they are looking at a private field. Here it sits on a local that exists for this one call and nothing else. Someone scanning the method could think the document is cached on the class or shared across calls. Style analyzers probably flag it too. The fix is to call it `xmlDoc`, which fits the camelCase habit for locals.

I am doing a plain rename and nothing more. The body is clearly open to other cleanup. Many nodes are looked up twice, once for the emptiness test and again for the value. `DocumentElement.SelectSingleNode` repeats on every assignment except `CONNECTOR_KEY`. Pulling that into a small helper, or caching `DocumentElement`, would be easy. I am leaving all of it alone on purpose. Mixing a rename with structural edits makes the change harder to review and puts behaviour at risk, and the goal here is that nothing observable moves. The `XmlResolver = null` line, the path string, the node names, the default `DOMAIN_URL` fallback and the `== "true"` comparisons all stay as they are. Only the identifier changes.

One thing I must check before renaming is whether `xmlDoc` is already taken in this scope. If the class has a field called `xmlDoc`, the new local would hide it inside this method. That compiles quietly, but it is confusing and could mislead the next reader. If another local or parameter in the same method already uses the name, the build fails instead. I still need to look over the class for either case. Because `_xmlDoc` is declared inside the try block, every use of it lies within that block. Nothing outside the method can refer to it, and no other file needs changing. I just have to catch every occurrence in the block, including the second lookup inside each conditional expression, so none is left under the old name.

The error handling does not change either. If a node is missing, `SelectSingleNode` returns null and reading `InnerText` throws. Whatever the existing catch block does with that stays exactly the same, since the only thing that differs is the variable's name.

To check the rename, the project should build without new warnings, and the underscore naming complaint on this local should be gone. A test worth having loads a sample settings file with known values and asserts that each configuration value comes out the same as before. That should cover both a non-empty and an empty `DomainUrl`, so the fallback address still applies, and the three boolean flags set to "true" and to something else. That pins down that the rename has not disturbed any read.